Receipts sent to serial and LPT printers come out as raw layout markup instead of readable text. A line prints as "40$1$宫保鸡丁,20$3$1份,40$2$38.00|宋体|12|false|text|1" rather than "宫保鸡丁 1份 38.00". Text rows, including the QR-code row's caption, should print as plain readable text with no pipe-separated metadata, keeping each printer's line endings and the existing image output.

Today ExecPrinting sends each template row to the device as it is stored. For serial ports that is the whole encoded layout string: column specs as width$align$text joined by commas, then pipe-separated font name, size, bold flag, row type and a trailing count, ending in "\n" after the ESC @ reset. LPT output is the same but ends in "\r\n". The printer receives the encoding verbatim, so staff see dollar signs, the font name and "false|text|1" on paper. An image is emitted as a GS v 0 raster, which already works and should stay.

I want to render each row before sending it: split off the pipe metadata, take the text from each comma-separated column spec, and join the columns with single spaces. That gives "宫保鸡丁 1份 38.00" and, for the QR row, the caption "QR--.1001.1". Doing the rendering in a shared place covers serial and LPT alike, rather than patching each writer separately. Edge cases are a column text that is empty, and rows where the column count varies. The tests should check the GB-encoded bytes before the raster marker, not the whole buffer, because raster bytes can hold any value, including the pipe byte. They should also check that no "|" survives and that each writer keeps its own line ending. Finish-list bookkeeping stays as it is.